The shared module of functions and procedures still calls Form1's convenience-index member by an old name, funIndiceConvenienza, which probably no longer matches Form1. This likely stops the project from building, so the program and the new window tests cannot run. The module should use Form1's current name, with scoring, averaging and filtering unchanged.

The module reads Form1's convenience index in three places. In the scoring loop, each Lista90N3 value is that index divided by 1.3. In the averaging step, VdefF sums the index for nV from 1 to 90 at position nV - 1 and is then divided by 90. In the filter, K is added to ListaEstrat when its index at K - 1 is at least IncideConv and K is not already in the list. All three calls use funIndiceConvenienza, which I take to be stale: the member on Form1 is probably now fIndiceConvenienza. I still need to confirm that in Form1 and search the whole project for any other caller of the old name.

The fix is to rename only the callers. Adding an alias on Form1 under the old name would keep two names for one thing. The divisor of 1.3, the zero-based indexing, the sum over 90 and the >= comparison all stay exactly as they are, so results cannot change. The first check is that the solution builds. A start-up test that drives Form1, like the new window tests, then shows the module links against the form.